The Cam-Clay strength class in RS3 no longer builds. It still uses the old property-type names for display attributes, stress conversions and property-tree filters, and the shared units and property-tree code has since renamed or merged those names. The class needs to compile against the current names without any change in behaviour. The same parameters should stay unitless or pressure-valued, the same four stresses should convert on a unit-system change with three decimal places, and the property tree should still show or hide the OCR, preconsolidation and alfa entries exactly as it does now.

This class tags each public property with a `DisplayProperty` attribute, and each attribute carries a type from the old `RFCPropertyTypes` set: `Unitless`, `Stress` or `Angle`. `ConvertToUnit` runs the four stress-valued fields through `Units.SpecialConversions` with `Unit.UnitType.UNIT_STRESS` and three decimal places. Those fields are `PreConsolidationPressure`, `MinBulkModulus`, `RefMeanStress` and `AtmosphericPressure`. `GetPropertyTree` adds every node with `eRFCPropertyTreeFilters.None`. The shared units code now has a single `Unit.UnitType` enumeration with `UNITLESS`, `ANGLE` and `PRESSURE`, and the tree filter is spelled `NONE`. None of the old spellings resolve any more, so this file no longer compiles.

My approach is a strict one-to-one rename. `RFCPropertyTypes.Unitless` becomes `LORRAVIA.Unit.UnitType.UNITLESS`. `RFCPropertyTypes.Stress` and `UNIT_STRESS` both become `PRESSURE`. `RFCPropertyTypes.Angle` becomes `ANGLE`. Every `eRFCPropertyTreeFilters.None` becomes `NONE`. I use the fully qualified `LORRAVIA.Unit.UnitType` in the attributes because sibling strength classes in this migration do the same, probably to avoid a clash with another `Unit` in scope. In `ConvertToUnit` I keep the shorter `Unit.UnitType.PRESSURE`, which already resolves there.

I am not taking this chance to reshape anything. The Cam-Clay material class elsewhere now calls `SpecialConversions` without a decimal-places argument. I still pass 3 here so the rounding of converted stresses does not shift under existing models. Ranges, labels and the order of tree nodes all stay as they are. The branching in `GetPropertyTree` stays too: OCR shows when `InitialStateOfConsolidation` is `OVERCONSOLIDATION_RATIO_OCR`, preconsolidation pressure shows otherwise, and `AlfaFactor` shows only when `AutoCalcAlfaFactor` is false. `AutoCalcAlfaFactor` keeps its `ResettingProperty` marker. Changing any of these would turn a mechanical rename into a behaviour change that reviewers would have to check separately.

A few details need care. `IncludeLodesAngle` is a bool whose attribute says `Angle` with a `[0,inf)` range. A bool tagged as an angle is unclear, and that deserves its own look. For this task I map it mechanically to `ANGLE` so this pass stays behaviour-neutral. `AutoCalcAlfaFactor` is also a bool, tagged unitless, and that carries over as `UNITLESS`. Some properties fall between the visible hunks, such as `InitialStateOfConsolidation`. Their attributes still need a check in case they use an old type name. The comment in `ConvertToUnit` already says only the stress-valued parameters convert, and that stays true.

The same rename has to reach every other strength model that uses these names, for example the Barton-Bandis joint class and the anisotropic strength code. Those also move `RFCSoils.MaterialStrengthType` to `MaterialStrengthType` and `eSurfaceDefinition.DIP_DIPDIR` to `PLANE_DEFINITION`. Anything that reads the attribute's type to pick a unit label should be checked. With `Stress` folded into `PRESSURE`, the label it picks may change.

A test should convert a Cam-Clay strength from metric to imperial and back. It should check that the four stress fields scale and round to three places, and that Lambda, Kappa, OCR, AlfaFactor and the suction parameters do not change. A second test should build the property tree under both consolidation modes and both `AutoCalcAlfaFactor` settings and check which nodes are present. A reflection check can confirm that the pressure properties report `PRESSURE` and the ratio parameters report `UNITLESS`.